Once a floor's upgrade button has been hidden, it never shows up again, even when the floor's level drops back below its maximum, for example after the holder is reused for another floor. The button should appear whenever a further upgrade is possible.

SetUpgradeFloorButton compares m_floorlvl against FloorDataManager's max upgrade level for m_floorType. At or above the max, it deactivates m_upgradeFloorButton's game object. Otherwise it only updates m_upgradePrice with the next level's cost. Nothing in that path turns the button back on. So once a holder has hidden the button, any later call with a lower level or a different floor type leaves it hidden. The price text still updates, but it sits on an inactive object.

The fix is to make the method set visibility in both directions: activate the button in the else branch before writing the price. The alternative is to re-enable the button wherever the holder is reset or reassigned. I prefer not to, because it spreads the visibility rule across callers, and this method already owns the decision. I also need to correct the comment so it says the button is shown otherwise. A test should reach max level, then set a lower level or another floor type, call the method, and assert the button is active with the right price.